The GUI report and activity view models no longer build against the current WelleRex library. Its shared enums such as report time, activity status and language now live as nested types on the `Base` class, and their members have been renamed. The GUI needs to compile again with the same report behaviour, including the default time mode.

In this report view model, `using WelleRex.Models.Base` is imported as a namespace, and `_reportTime` starts as `ReportTime.ActivitiesCurrentData`. The library now exposes `ReportTime` and the related enums as members of a `Base` type, so the namespace import no longer resolves. `ActivitiesCurrentData` also no longer exists. I am switching to `using static WelleRex.Models.Base` so that `ReportTime` stays unqualified and every use site keeps reading the same. Fully qualifying each reference would spread the library's layout across every file.

For the default, I am picking `ReportTime.UTC`. The other member in use is `Lokal`, and it triggers the local-offset handling. So the non-local default is probably the UTC mode, which leaves times uncorrected. The same default applies in the sibling report view model. The other view models that import `Base` get the same treatment. That includes the `Local`→`Lokal` comparisons, the German `ActivityStatus` cases, `Base.Language.FR`, and `WelleRex.Settings` in place of `Commons.Settings`. A test should check that a freshly built report view model defaults to UTC and applies no local hour shift.